The gateway list test claims that dragging a row reorders gateways and saves the new order on back, but the list screen never enables dragging. The test should describe what users actually get: no reorder, unchanged positions, and no list save.

Today the test runs "drag recyclerView 0 2", then checks that gateway AA:BB:CC:00:00:01 is still at position 0 before back. After back it expects that gateway at 2 and AA:BB:CC:00:00:02 at 0. The screen's item-touch callback never turns dragEnabled on, so on a real phone the drag never starts. A harness that honours that flag should refuse the drag, and then this test asserts behaviour the app does not have. I could enable dragging in the list instead, but nothing asks for reordering there. So I make the test pin down the real behaviour.

The renamed test should check that the drag command reports "recyclerView can't be dragged". Back should still return to MainActivity. The first gateway should keep position 0. Data.Requests should hold no "Gateway/SetGatewayList" request, so nothing is saved. I still need to confirm that the harness's drag command checks dragEnabled and produces that exact message.